The prize wheel gets spins wrong in three ways. A bonus spin charges coins when the wheel was opened as a paid one, even though the button reads "Free Spin". A freemium result that lands on a diamond slot is announced as that many Coins, with no diamond icon, so the popup disagrees with what the player receives. A premium spin is sent as free while a bonus remains, so diamonds are not charged. Bonus spins should always be free, the result should name the right currency, and premium spins should always cost diamonds.

The bonus-spin path decrements `gacthaBonus` and then sends `cost` as `isFree ? -1 : gacthaCost`. This path only runs because a bonus is being spent, so the spin should be free. Whether the wheel was opened as free or paid should not matter here. When `isFree` is false the request carries the coin cost, and the server charges for a spin the UI calls free. I'll send -1 unconditionally in this branch rather than try to keep `isFree` in step with how the page was opened. That flag probably describes the opening mode, not this spin.

The freemium result branch reads only the even entry of `gacthaArr_Freemium` (the amount) and always appends " Coins" with a null override sprite. The odd entry is the slot's currency flag; `set_Slot_Var` already reads it that way when laying out the wheel. So I'll read `result * 2 + 1`, treat any non-zero value as diamonds, and pick the label and `diamond_sprite` from it. The premium branch above is not touched.

The other spin path sends -1 whenever `gacthaBonus > 0`, even for premium. A leftover coin bonus therefore makes a premium spin free. I'll limit the bonus to non-premium spins, so premium always sends `gacthaArr_Cost[1]` and coin spins keep the existing bonus-or-`gacthaCost` choice.

A test should cover three things. First, a bonus spin after `setFreemium false` leaves the balance higher by exactly the amount shown. Second, a diamond result raises the gem count rather than coins. Third, a premium spin with a bonus left still asks for diamonds.